User waypoints and airport frequencies misbehave. Placing the very first user waypoint puts two identical waypoints at the same spot. Reloading the user waypoint files on reset can enter each waypoint into the spatial index twice. A waypoint file added from the Settings panel is shown but never joins the program's list of loaded files. The opening hours shown next to airport frequencies belong to the neighbouring entry. User waypoints in view should also refresh the interface like other visible points. Each waypoint should exist once, every loaded file should be tracked, and hours should match their frequency.

When no user waypoint file exists yet, the creation branch builds the internal CUserWaypointFile and calls CreateWaypoint on it right away. The shared code after that branch adds the waypoint again, so the first click gives two copies, which the existing comment already admits. I'll drop the early CreateWaypoint and leave the shared path as the only place that adds it. Later waypoints are unaffected because they never enter that branch.

Reset has a similar double entry. Each file is read and passed to ToNodeAndQuadSet with quadSetUserWaypoints, even though the comment says not to add to the quad set there. Then quadSetUserWaypoints.ReloadData runs. Passing null instead makes the code do what the comment says and leaves the filling to ReloadData. I need to check that ToNodeAndQuadSet accepts a null quad set, since it already takes null for the node and menu. The Settings dialog's add path reads a file and hands it to the quad set but never records it in userWaypointFiles. To let BrowserProps add it, I'll widen the field from private to internal rather than add an accessor. The call site then adds the file before building its node, the reverse of Reset's order.

The frequency hours list starts with a placeholder, as every list of a country block does, and a stored hours index counts from 1, with 0 meaning none. RemoveAt(0) strips that placeholder before the AddRange, so index h lands one slot early, and the hours from the first country go to the wrong entry. If I keep the placeholder, h lands at h plus the count already held, as long as the offset is applied the way I expect. That still needs checking where the index is translated, and I should confirm that 0 is still treated as "none" before any offset is added.

After the user-waypoint quad set is updated in the visible-area pass, I'll call AvDb.UpdateUIForVisiblePointEntries(pointEntries), so visible user waypoints refresh whatever depends on them. Tests should pin down several things. The first placed waypoint should exist exactly once. Reset should not duplicate quad-set entries. A file added from Settings should appear in userWaypointFiles. With the two-country sample database, both LJLJ's ATIS hours "H24" and LJMB's tower hours "0700-1900" should come back on the right frequencies.